Services such as entry creation and deletion have no shared way to report a failure: each catches its own exception and the user sees no consistent critical-issue message. The app state service should accept any exception, log it and raise it as a critical issue, finding a nested VsException where there is one. The app also cannot yet re-check the subscription with the server while a session is open, dropping the VPN Shield entries when none remains. Nor can it dial the selected entry automatically.

Today the app state service resolves the settings, data and data manager services, and its expired-subscription path clears the default profile hash, saves settings and fires FireSubscribeExpired. It has no entry point for errors coming from other services. The data manager's new TryCreateEntry and TryDeleteEntry catch VsException and need somewhere to send it. So I am adding a public HandleException that callers reach through the IAppStateService interface; the interface needs the matching member. It logs first, even for null, and then returns on null. Otherwise it uses TryGetInner to find a VsException anywhere in the chain, so a wrapped one such as CreateVpn keeps its own type. Anything else becomes a VsException of type Unknown, with Guid.Empty, no name, and GetBaseException as the cause, so the user sees the root failure and not a wrapper.

For the subscription re-check I resolve the Torvarel API service lazily, the same way the other services are resolved. The check skips while the machine is suspended or there is no session. It acts only when Subscribe returns false, no error comes back, and there are defined VPN ids. Then it deletes the default entries, clears the default VPN, saves settings and fires FireSubscribeExpired. A VsException goes through HandleException, so a server error never deletes anything. ConnectAutomatically dials the selected entry through ReconnectAutomatically only when an entry is selected and has no connection handle. Both helpers are private, so they still need to be called from the event handlers, probably on resume or session start; I need to check where.

Tests should pin down HandleException. A null exception raises nothing. A VsException nested in another exception comes out unchanged. A plain exception becomes an Unknown VsException whose inner exception is the base exception.